Entries that have sub-entries lose their selection when they should not. If I deselect one sub-entry, or remove it from the grid, the whole parent entry ends up unselected even though other sub-entries under it are still selected. The saved report then drops findings the user still wants. Separately, clearing the search box with Backspace can fill the search results with duplicate entries. A parent entry should stay selected for as long as any of its sub-entries is selected. Rebuilding the search list after Backspace should give each available entry exactly once.

When the grid's choices are applied, the loop over the kept finds copies each find's selected flag onto its sub-entry and then onto the parent rptentry. Afterwards the deselectList pass sets both the sub-entry and rptentry.selected to false for every dropped find. The parent flag therefore tracks whichever find touched it last. An entry with several sub-entries, one of them deselected or dropped, is turned off entirely. The comment above the deselect pass says it "never undoes a choice applied above", but that only holds at the level of finds. It does not hold for a parent entry shared by several finds.

Reordering the passes or collecting all parents first and resolving them at the end would also work. I'd rather keep the fix local. Whenever a find that carries a sub-entry writes the parent flag, the parent stays selected if its own find is selected or if any of rptentry.rptSubEntries is still selected. The deselect pass gets the same check instead of a hard false. Because the sub-entry flag is written before the check, the sub-entry being processed is already counted correctly. The rptSubentry null test short-circuits first, so entries without sub-entries behave exactly as before. In the kept loop the radio-button cleanup only runs when the find is unselected, and it still sees the same sub-entry states, so it stays consistent. The comment on the deselect pass needs to mention this rule.

The Backspace path calls Reset(this.availableFind, false) when the filtered list is empty. Reset skips entries already in the grid, but probably not entries already sitting in availableFind, so each rebuild appends onto leftovers from the previous one. I will clear availableFind before calling Reset so the rebuild starts from nothing, and reword the comment to match.

Tests should cover a parent with two sub-entries where one is deselected and the other kept. They should also cover the same parent with one sub-entry dropped to deselectList; in both cases the parent stays selected. When every sub-entry is deselected or dropped, the parent ends up unselected, and a plain entry without sub-entries still follows its find. Finally, pressing Backspace on an empty result list more than once must not produce duplicate rows.